The Black-Scholes option calculator window is out of step with the rest of the terminal. Its call/put result table is a plain list whose columns cannot be arranged or kept between sessions, and the window's size and position are not remembered per user. Other screens are moving to the shared grid and saved-layout behaviour, and this one should match: a per-user remembered window and result layout, Escape still closing the window, and numbers shown consistently. Pressing Calculate or Enter should also never bring the window down on bad input; any failure should be logged.

Right now the constructor places the window only when the passed rectangle has a non-empty location or size, and it seeds a ListView, lvwResult, with two items: "Call" and "Put", each with eight blank sub-items. ShowScrips writes the contract symbols into sub-item 1. ShowResult takes a ListViewItem and writes preformatted strings into sub-items 2 to 8: theo to two decimals, IV as a percentage or blank, and the Greeks to four decimals. The form's KeyDown closes on Escape and calls Calculate on Enter. The Calculate button calls Calculate with no guard at this level.

The need comes from consistency. A bare ListView gives the user no saved column order or widths, and nothing persists the window geometry per user. The other report forms are moving to a C1FlexGrid driven by the shared FormSettings and GridSettings helpers, keyed by form name and user id. So I am moving this form the same way. I am not writing bespoke save and restore code here, because that would copy logic the helpers already own.

I will build a clsFormSettings with the form, its name, the rectangle's location and the user id. The rectangle describes the outer window, so I will turn it into a client size by subtracting the current border and caption overhead, Size minus ClientSize. I will do that only when the size is non-empty, as before. I will assign the location without the old emptiness check. Whether the helper ignores an empty point still needs a look. Then a clsGridSettings binds cfgResult under the grid name "OptCalc" and has CloseOnEscapeKey set. That means the form's own Escape branch goes away, and KeyDown only handles Enter.

The grid rows are addressed relative to Rows.Fixed, not fixed indexes, so a layout with more than one header row still works. I set Rows.Count to Fixed plus two, and I put "Call" and "Put" in column 0. ShowResult now takes a row index and writes by column key: Theo, IV, Delta, Gamma, Vega, Theta, Rho. Theo and the Greeks become raw doubles. This lets the grid's column format handle display and sorting, and the layout probably needs matching formats, or four-decimal display is lost. IV stays a formatted string with a percent sign, because it must be blank when there is no market price. Those column names have to exist in the shipped "OptCalc" layout and in the designer grid, or the keyed assignments will fail. The designer also has to swap lvwResult for cfgResult.

Calculate already has its own try block around the maths. Even so, I will wrap the button handler and the Enter path in try/catch with ErrorLog. That way anything thrown outside that block is logged instead of being unhandled. The sibling forms do the same around their load and refresh handlers.

To check the change: open the form with an empty rectangle and with a sized one, and confirm the outer size matches. Confirm that Escape closes the form from the grid. Confirm that both rows show the contract symbols after ShowScrips. Check that a calculation with zero market price leaves IV blank while the Greeks still fill in. Check that the column layout and window geometry survive a reopen for the same user.